Flows that a node adds to its diagram lose their category. The diagram stores its own copy without FlowCategory, so a focus-node diagram's stored flows never carry the category they were given. That breaks category-based rendering and filtering, which read the stored flows.

Right now the method builds a local Flow, dFlow, with the diagram, FlowCategory, GroupName and, if set, Style. It then calls _diagram.AddFlow with the source, target, RelationshipFlow, Style and GroupName, and returns dFlow. AddFlow creates its own instance and gets no category, so the flow that lands in diagram.Flows has the default category. Only the returned dFlow, which nobody stores, carries it. I want to take the flow AddFlow stores, set FlowCategory on it and return it. If AddFlow gives back null, which I read as the diagram already holding that flow, I return dFlow as today. AddFlow probably has to return the stored flow for this to work, so its signature and other callers still need a look. Passing the category into AddFlow would also work, but it widens the signature for every caller.

A test should build a TM1Diagram with a focus node and add one flow node through AddFlowNodeToList. It should then assert that the single flow in diagram.Flows has FlowCategory.FromFocusNode, so it checks the stored flow and not the return value.